The success and failure paths for the leaderboard fetch each repeat the same logic for ending a fetch: wait through a coroutine when the frame is active, finish at once when it is inactive. Both paths should share one definition of this, so they cannot drift apart.

In LeaderboardMainFrame, the success handler and HandleFetchFail each end with the same branch. If gameObject.activeInHierarchy is true, they start WaitThenCompleteFetch as a coroutine. Otherwise they call CompleteFetch directly, because a coroutine cannot run on an inactive object. The two copies already differ in small ways: the explanatory comment sits only on the success path, and the whitespace after else differs. That is the usual first sign of duplicated logic going out of step. I'm pulling the branch into one private FinishFetch method and moving the comment into its summary. Each handler then just calls it.

Ordering in the failure path matters. The dialog must still be forced before FinishFetch runs, so it is up before the indicator stops, and the existing comment there should stay. Behaviour should not change. A test should check both branches: an active frame reaches CompleteFetch through the wait, and an inactive frame completes at once on both success and failure.